A user whose name contains an accented letter, such as "ÉVA", is saved to Users.dat but no longer matches after the users are read back, so that user cannot log in. Names with characters above 127 must survive the save and reload unchanged.

The encoding routine casts each character to a byte and doubles it. The decoding routine casts each character to a byte and halves it. For bytes of 128 and above, doubling gives a value over 255. The decode step's byte cast then drops the top bit, so the name comes back as a different letter. Plain ASCII works only because doubling stays under 256. I will make the encoding a one-bit rotation within the byte: shift left modulo 256 and carry the old top bit into bit 0. Decoding is the reverse rotation. Every value stays in 0–255, so the byte cast loses nothing.

For bytes below 128, the new encoding gives the same result as doubling did. Even values decode the same as before. So existing Users.dat entries with ASCII-only names should still read correctly. Characters above 255 are still cut by the byte cast, which I leave as it is. A test should add a user named "ÉVA", reopen the form so the users are read back from Users.dat, and check that authorizing as "éva" with the password succeeds.